The login code in the mail window stores the result of connecting and authenticating to the IMAP server in a boolean named `aaa`, which says nothing about what it holds. Give it a meaningful name so the login flow reads clearly, with no change in behaviour.

The constructor creates an `ImapClient` and connects to the server on port 993. It authenticates with `login` and `haslo`, then records success in `aaa`. On any exception it disposes the client, shows "Nastąpił błąd logowania", and sets the flag to false. After that it returns early if the flag is false; otherwise it sets up folders, opens the inbox, hooks `DispatcherHandler`, and calls `Show()` if the flag is true. The name `aaa` hides all of this, so I'm renaming it to `zalogowano` ("logged in"), which fits the Polish identifiers around it.

This is a pure rename covering the declaration, both assignments, and the two checks. The later `if (zalogowano) Show();` can never be false after the early return, but removing it would change the code's shape, so I leave it for now. The variable is local, so nothing else needs to change. There is no behaviour to test beyond confirming that a failed login still returns without showing the window.